Every coin pickup, any other trigger contact, and the player's death each spawn a new empty "GameDirector" object that piles up in the scene. These new objects are not wired to the stage's real director, which also holds the music. Game-over and pickup logic should use the stage's existing director.

Right now `OnTriggerEnter2D` and the death branch both build a new GameObject named "GameDirector" and call `AddComponent<GameDirector>()` on it, just to reach its methods. So every trigger contact leaves a stray object behind. Each new instance also has none of the setup the scene's real director has. That includes the music it holds, so `GameOver()` and the coin handling run against an unconfigured copy. The comment in the trigger handler says outright that a fresh object is made on every contact.

I'll look up the existing one with `GameObject.Find("GameDirector")` and `GetComponent<GameDirector>()` in both places. Caching it in `Start` would be cleaner and cheaper, but a lookup at the point of use is the smallest fix and keeps the flow as it is. One edge case: if the scene has no object named exactly "GameDirector", `Find` returns null and this now throws. The stage scene's object name still needs a check. A test should confirm that the scene has one GameDirector after several coin pickups and a death, and that game over uses it.